Paging and search calls from the ERP web services fail or misbehave when the current session ID is anything other than a plain number. Every model that builds an EXEC statement for its system stored procedure puts the session ID into the SQL text as-is, so a textual ID such as a GUID or an alphanumeric token produces invalid T-SQL or gets read as something else. The session ID should reach every such procedure as a proper string literal, and a missing session should still arrive as NULL. This has to work across all models, whatever their call style.

Today the first/last/previous/next/all query builders in this model assemble an EXEC string for SysDataSP and append Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = ". UserEntryID gets the same treatment, and a numeric value works without quotes. The session ID is different. If it holds letters, hyphens or any non-numeric token, SQL Server either rejects the batch or reads the bare text as an identifier. Nothing around the concatenation adds quotes, so the outcome depends entirely on what the session value happens to look like.

The fix belongs at the point where the value enters the SQL text, not in the stored procedures. I'll wrap the session value in Utils.SingleQuotesExceptNull. It quotes real values and lets an absent one pass through as the NULL keyword. A missing session must still arrive as SQL NULL and never as the literal string 'NULL' or as empty quotes, so blindly adding quotes around the value won't work. Utils.valNull looks like an alternative because it already handles nulls in these builders, but it is keyed to field values and takes a numeric flag. I'd rather have one helper whose only job is quoting that can be dropped in uniformly. UserEntryID stays as it is; it is presumably numeric, and I'm not touching it here.

Edge cases need checking. I need to confirm what GetSessionValue returns when there is no session: null, an empty string, or a "NULL" text. The helper has to treat each of those the way these procedures expect. I also still need to look at whether the helper doubles embedded single quotes. A session value containing an apostrophe would otherwise still break the statement.

This pattern repeats across many model classes, so the fix can't stop at this file. The same wrapping has to go into builders that use named parameters (@SessionID=, and one that calls it @p2), builders that pass arguments positionally (UserEntryID, then SessionID, then the entry IDs), and one that uses an interpolated string. The positional ones need the most care, because the quoted value has to land in the same slot with its commas intact. I'll search the project for every remaining GetSessionValue(Sessions.SessionID) that feeds SQL text, so none stays unquoted.

A test should build each query method's string with a stubbed session that carries a non-numeric ID containing a hyphen. It should assert that the ID appears wrapped in single quotes right after the @SessionID assignment, or in its positional slot. A second case should have no session ID and assert the bare NULL keyword in that position. It should also confirm that the other arguments, such as @RowFilter, @PageNo and @EntryID, come out exactly as before.